Several factory methods in this library assign a newly created object to a local variable and return that variable on the next line. The indirection adds noise and trips style analyzers. The goal is to return the created instance directly, with no change in behaviour, as part of a wider tidy-up.

CreateServerStartupReceiver builds a ServerStartupTimesReceiver into a local, serverStartupReceiver, and returns it. CreatePluginInstance casts the result of Activator.CreateInstance to ISemsPublishPlugin, stores it in plugin, and returns it. Neither local is used for anything else, so each is only a pass-through. Returning the expressions directly gives the same result: the same constructor arguments in the same order, and the same cast. If the cast fails, the same InvalidCastException is still thrown. I am only inlining these locals. Other cleanups, such as changing the cast to "as", would change behaviour when a plugin type does not implement the interface, so I leave them out.

The same cleanup probably applies in other files, and those need their own look. Because nothing observable changes, existing tests should pass as they are. At most, a test could check that CreatePluginInstance still returns an instance of the requested type. It could also check that the call still throws when the type does not implement ISemsPublishPlugin.